The tests for the stock quotation screen and the purchase item editor do not cover what happens when quantities or values are zero. When a quotation is confirmed with zero-quantity items, the user gets a prompt that the test never answers or checks. The item editor's refusals (unit value of the package, sale price, box value on purchase orders) are also untested. The tests should exercise these paths with the wider set of below-minimum products, answer the prompts, and check which message appears and whether the item is accepted, so these rules cannot regress unnoticed.

Right now the quotation test adds a stock row for Agua, opens AnaliseCotacao with the "estoque atual menor que o mínimo" filter, and expects only Agua and Arroz in lstItens. It edits two of them and clicks btnConfirmar, expecting the form to close. With the data set that the test database now provides, Detergente and Queijo also fall below the minimum, so four items appear. Two of them keep a zero quantity. On confirm, the form raises a message box saying "Existem 2 produtos com qtde igual a zero (0)." and waits for an answer. The test has no way to answer a modal message box, so it would block instead of reaching the IsDisposed check. The explicit INSERT for Agua in CDESTOQUE probably duplicates seed data now, so I drop it. I still need to check that the fixture really gives Agua the stock it needs.

The existing helper AoAbrir<T> uses a WinForms timer. It polls Application.OpenForms for the first visible form of type T and acts on it, which works even inside ShowDialog. For the message box, the type is not something I want to reference directly. I filter on the type name "MessageBoxForm" and read its private msgbox_text field through reflection. That couples the test to an internal field name, but it is the only way to see the text being shown. So I give AoAbrir an overload with a predicate, keep the old signature delegating with an always-true filter, and add AoAbrirMensagem. It records the text into a list and sets DialogResult to Yes. As far as I can tell, setting DialogResult closes the modal and returns Yes, or OK semantics for a plain notice, so the same helper serves both confirmations and warnings.

A separate helper that hard-codes the Yes answer is simpler than parameterising the answer. Every case here either confirms or just acknowledges. Collecting messages into a list also lets me assert that exactly one box appeared, using Single, rather than merely that some text matched.

For the item editor, AbreEditorComProduto fixes strQuemChamou to "NF" and never sets blnFormacaoPrecoVenda. I make both optional parameters with the old values as defaults, so the existing editor test keeps its behaviour. A theory then covers four cases. With price formation on, a zero box value is refused and named as "Valor Unitário da Embalagem". With price formation on, a zero quantity but a nonzero box value fails further on, at "Preço de Venda". On a purchase order ("PedCmp") without price formation, only the box value is demanded. On an NF without price formation, zeros are accepted and the item confirms.

In each case the test checks blnConfirmouItem and IsDisposed against whether a refusal is expected. When there is a refusal, it checks that the single message contains the expected fragment. In the accepted case I deliberately do not arm the message handler. If an unexpected box appeared there, the test would hang or fail instead of silently passing.

One edge case is timer leftovers. If a handler is armed but no box appears, the timer keeps ticking and could catch a later dialog in another test. So I only arm it when a message is expected. The form filter also excludes the test's own forms from matching the generic Form type.